On Mono, the pre-sale form (f_PVenda) has two problems. If Cancelar is clicked while the grid's new row is still being edited, the grid is cleared, and the program shuts down the next time the grid draws itself. Also, when a pre-sale with several products is carried into f_Vendas_Add, the rows after the first do not come through reliably. Both should work on Mono the way they do on Windows.

In cmdCancelar_Click, LimpaForm clears the form and its grid right away. On Mono, clearing grdProd while its new row is in edit mode leaves a stale index in that row, and the grid ends the program when it next draws. f_Condicional_Add already handles this by cancelling the edit before clearing, so I'll do the same: call grdProd.CancelEdit() first. The same handling is probably needed wherever this form's grid gets cleared. Limpa_Tela in f_Orcamento_Add follows the same pattern and should get the same fix.

The transfer loop in f_PVenda already adds a row when the target row in f_Vendas_Add is the new row, because Mono does not keep values set on the new row. After Rows.Add, though, the current cell may still be on the old row while the CodigoProduto value is written. So right after adding, I'll set CurrentCell to Cells(1) of row x, on the same line as the add. f_Orcamento_Add has the same loop and needs the same line.

Tests should cover: entering two products and saving; pressing Cancelar with an unfinished second row, then starting a fresh pre-sale; and checking that each saved record has the right total.